This placement/socket behaviour has two problems. When it wants to react to a draggable for some amount of time, it always waits exactly one second and ignores its configured `duration`. It also leaves event handlers behind when it is destroyed. Character controllers that wandered off still hold a handler for "became visible", and each item still holds its pointer-down handler. A destroyed component can then be called back on later, so teardown has to remove every subscription the component made.

The coroutine that runs after a draggable lands starts a timer and loops until `endTime`, but `endTime` is hardcoded to `Time.time + 1f`. The `duration` field already exists on the component, so the fix is to build `endTime` from `duration`. The loop stops early if the socket or placement parent changes. It also stops if the draggable gets more than 3 units away. In that case, if the draggable has an `Extensions.DHECharacterController`, the component subscribes `HandleBecameVisible` to that controller's `OnBecameVisible`. The handler unsubscribes itself when it fires, but if the controller never becomes visible again before this component is destroyed, the subscription stays. Its teardown method currently only detaches from the placement and socket.

I want to keep a private list of the controllers I have subscribed to. I add to it at the moment I subscribe and remove from it in `HandleBecameVisible`. On teardown I walk the list, unsubscribe from every controller that is non-null, and clear the list. I could instead re-read `GetComponent` over `items` at teardown, but the controllers I subscribed to are not necessarily tied to that list, so tracking them directly is more reliable. One edge case: if the same draggable wanders off twice, it is subscribed and added twice. Removing once per list entry balances that, because C# delegate removal takes off one subscription per call.

`items` also subscribe to `OnPointerDown` with `Draggable_OnPointerDown`, probably in `Start`, and nothing removes that today. So teardown should also loop over `items`, skip nulls, and unsubscribe. A test should check two things. First, the wait loop runs for `duration` rather than one second. Second, after destruction, raising `OnBecameVisible` or `OnPointerDown` on previously subscribed objects does not call into the destroyed component.